In the airport's first-run check, the local that holds the result of AssertLastPlayedMinigameIsCompleted is named lastPlayedMinigameIsNoneOrDefault, which misdescribes what it holds. Readers misjudge when assertFirstRun gets set. The name should match the value so the condition reads truthfully, with behaviour unchanged.

The check counts occupied stations and treats at most one as meaning only the starting minigame is occupied. It then stores AirportManager.GetManager().AssertLastPlayedMinigameIsCompleted() in a bool called lastPlayedMinigameIsNoneOrDefault and sets assertFirstRun when only the starting station is occupied and that bool is false. The name suggests the value asks whether the last minigame is "none or default", but the call it comes from asks whether that minigame was completed. So the negation in the if reads as the opposite of what it tests. I'll rename the local to lastPlayedMinigameIsCompleted and use the new name in the condition.

I won't change the logic or invert the value to fit the old name, since that would only move the confusion and risk a behaviour change. Related renames in the manager and swipe container go with this as part of the same naming cleanup. Nothing new needs testing. An existing first-run test, if there is one, should still pass unchanged.